The `Unit` enum in `PeldaRa.Library.Math` carries a long tail of alias members that duplicate the real units under other names: `Nm`, `NANOMETER`, `Wave`, `Wavenumber_Cm`, `Raman`, `eV`, `Numbers`, `PIXEL` and so on. Code across the solution picks whichever spelling it likes. That makes unit handling hard to read and hard to search, and it invites mistakes. The aliases should go, so that each unit has exactly one name. Every place that compares, switches on or converts units should use the canonical names, and behaviour should stay the same.

The acquisition control converts between nanometres and the user's display unit in several places. The selected setup's `LowWavelength` and `HighWavelength` are converted into the display unit to fill `ctrlRangeFrom` and `ctrlRangeTo`. A value still being edited is converted back to nm to preview the range through `UpdateRangeValues`. Both range boxes are converted to nm before the search for a valid wavelength. All of these pass `PeldaRa.Library.Math.Unit.Nm` as the source or target. Two handlers switch on `e.Unit` to set the caption texts for the wavelength and excitation wavelength, and they use `Nm`, `Wavenumber`, `Wavenumber_Cm`, `eV` and `Numbers`.

Every one of those is an alias in the enum, not a primary member. The enum maps them as follows: `Nm` to `Nanometer`, `Wavenumber` to `absWavenumber`, `Wavenumber_Cm` to `relWavenumber`, `eV` to `ElectronVolt` and `Numbers` to `Manual`. I am removing the alias block, with its "names used by other versions of the program" comment, so that only one spelling exists per unit. Once it is gone, this file stops compiling until each reference names the canonical member.

The obvious way to do this is to keep the aliases and mark them `[Obsolete]`, or to leave them in place and only tidy the callers. That does not fix the real problem, which is that the enum has two ways to write the same thing. Obsolete attributes on enum aliases are also awkward, because the alias and its target share a value. Deleting the aliases outright lets the compiler find every remaining use, so none slip through. The replacements are purely by name. Since each alias had exactly the numeric value of its target, the compiled comparisons and `ChangeUnit` arguments stay the same, and the caption switches keep hitting the same branches.

There is one subtlety in the switch statements. Because the aliases shared values with their targets, a switch can never have held both `Nm` and `Nanometer` as case labels. If a label had been a duplicate, the compiler would have rejected it as a duplicate case. So after the rename each switch still has five distinct labels, and `absWavenumber` and `relWavenumber` both keep showing "Wavenumbers". Units such as `Pixel` or `None` still fall through with no caption change, exactly as before.

This is mostly mechanical work across the solution. The SPE importer uses `Raman`, `Nanometers`, `Wavenumbers` and `Electrovolt`. The ratio view uses `NANOMETER` and `PIXEL`, the peak-shift view uses `Wave`, and the project cursor code uses `Unit.nm`. All of them need the same treatment. Serialization deserves a look. The aliases existed for older program versions, so I need to check whether any settings or file reader parses unit names as strings, for example with `Enum.Parse`. Stored numeric values are unaffected, but names like "Raman" would no longer parse, and such a reader probably needs its own mapping.

Testing should pin behaviour rather than names. One test should feed each display unit into the two `UnitChanged` handlers and check the caption text. Another should confirm that converting the setup's low and high wavelengths from nm into each unit and back gives the original values, using a known laser wavelength, since `relWavenumber` depends on it. A build of the whole solution is the main check that no alias is still in use.